Several local variables in the icon panel code have cryptic or misleading names: `toRo`, `hid`, `dr` and `op` in the panel class, `step1` in the icon fade logic, and `fakeOrder` in the draggable input state machine. They make the selection, auto-hide, fade and ordering logic harder to read than it should be. The behaviour of all this code should stay exactly the same. The locals should have names that say what they hold, so the next person can follow the hide timing, drag handling and sibling check without having to work out each abbreviation.

The panel's start-up code builds an ArrayList of the touch, basic and multitouch banks under the name `toRo`, which tells a reader nothing. The update logic copies `hiddenTime`, or `hiddenTimeAfterAction` after a drop, into `hid`. A negative value disables auto-hide; otherwise the draggable hides once the elapsed time since `timeStart` reaches it. In `doAction` the cast result is `dr`, and in `changeSelection` each sibling icon is `op`. I'm renaming these to `bankList`, `hideTime`, `dragAction` and `sibling` so each name says what it holds.

This is a pure rename. Each variable is local and is used only in its own method, so nothing outside changes. I need to keep every comparison exactly as it is. That means `hideTime >= 0` and the `>=` test against elapsed time stay, and so do the four-part sibling condition and the null check on `dragAction.area`. I should confirm that no field or parameter already uses any of the new names in those scopes, because a clash would quietly shadow or fail to compile. The `bankList` list is still built and then not used in any of the code I'm touching, and the rename leaves that unchanged. Whether it is needed elsewhere needs a separate look.

The same cleanup applies to the icon's fade step and the state machine's ordering loop. `step1` becomes `step`; it is clamped to the range 0 to 1 and compared to 1 to snap to the target. `fakeOrder` becomes `order`; it starts at `startingOrder` and goes up or down depending on `reverseShow`. I'm not adding any new tests, because behaviour doesn't change. Any existing check that selection moves on a drop to an area, and that auto-hide follows both delays, should still pass unchanged.